When a new MV_FIN_PAY row is inserted for an invoice payment, the command service should stop filling in SessionNbr and SrvcTransId from the first invoice's session whenever SrvcTransId is zero. Those values should be stored as the caller supplies them. The payment should no longer be tied to the session's latest service transaction.

Right now, when getMvFinPayDtoByPayRefId finds no existing payment, the code checks two things: whether SrvcTransId is 0 and whether invoiceList has entries. If both hold, it copies invoiceList[0].SessionNbr onto the DTO and sets SrvcTransId from _ServiceTransDao.getMaxServiceTransId for that session. Only then does it call insertMvFinPayDto. This quietly rewrites what the caller passed in. It also picks a transaction by taking the maximum id in the session, which is a guess and is not derived from the payment itself. I want the insert to store the DTO as given. Any linking between a payment and a service transaction is better decided by whoever builds the DTO. I am not adding a different fallback here.

Dropping this block probably leaves _ServiceTransDao unused in this method. Whether the field can be removed needs a check elsewhere in the class. The integration test currently asserts that MV_FIN_PAY.SRVC_TRANS_ID and MIN(SRVC_TRANS_ID) in MV_TRANS_FEE_DIST equal that session's maximum transaction. Those assertions encode the old behaviour, so they go. The pay-type and CASH_DR_ID checks stay as they are.